The message helpers used by the add-in call WPF's MessageBox directly. Where WPF can't be loaded, such as a test run under Mono or on a machine with no desktop, the first message crashes with a load error instead of appearing. That stops the add-in from being exercised headless: for example, starting it against the in-memory SolidWorks and checking that a product command is refused while no licence is present. Where WPF is missing, the helpers should write the message to the log and act as if the user gave no answer. On a normal desktop nothing should change.

Right now Info, Warn, Error, Confirm and Ask each call MessageBox.Show with the "SW+" caption and a WPF button and image enum, and Confirm and Ask compare against MessageBoxResult. Because every one of these methods names WPF types, the runtime has to resolve PresentationFramework when it compiles the method. Without WPF that fails with a FileNotFoundException or TypeLoadException before any line of the method runs. A try/catch inside the same method therefore can't catch it. The failure escapes to whatever called the helper, for example the licence refusal path, and ends the headless run.

So I'll send every helper through one private Show that takes plain ints and returns an int, and leave it free of WPF types. The only method that touches MessageBox goes in a separate ShowBox. Show calls it inside a try that catches exactly FileNotFoundException and TypeLoadException, logs the text with Log.Warn and returns 0. The split is what matters: the load error now comes up when ShowBox is compiled, which happens inside Show's try. I should check that ShowBox can't be inlined into Show in a way that pulls the WPF reference back out. Catching only these two types keeps real UI failures visible on a desktop. The ints are the WPF enum values: OK 0, YesNoCancel 3, YesNo 4, Error 16, Question 32, Warning 48, Information 64, and the results Yes 6 and No 7.

With the fallback, a 0 means Confirm returns false and Ask returns null, which callers already treat as Cancel. So a headless run takes the cautious path. Error still logs the exception before Show, so when WPF is missing and ex is not null the text is logged twice, once as an error and once as a warning, which is acceptable. Tests should start the add-in against the in-memory SwApp and invoke each product command's callback while no licence is present. The run must not crash, and the command body must not execute.